Point announcements stop working for anything that subscribes after the point rules are loaded. Once Load has run, listeners added later for serve-ready, bad, good or let service, winner, foul, ball hit or good return are never called when the machine reaches that state. Only listeners present at load time hear about it. Listeners should be notified no matter when they subscribe, before or after Load, and also after a Reset. Then match UI and scoring code can hook in at any point in setup without missing events.

In Load, each state is set up with When(...).Announce(x), where x is one of the fields serveWhenReady, badService, goodService, letService, winner, foul, ballHit or goodReturn. Passing the field itself hands Announce whatever delegate the field holds at that moment. If these are multicast delegates or events, which the names suggest, the value is a snapshot of the invocation list. A later `+=` makes a new delegate and stores it in the field, and the state machine never sees it. If the field was still null when Load ran, the state may hold null and announce nothing.

The cause is when the field gets read. I want it read when the announcement fires, not when the rules are built. Wrapping each one as `player => field(player)` does that: the lambda captures `this`, so it reads the field's current value each time the state is entered. I could make sure every subscriber registers before Load, but that is a fragile ordering rule across callers. I could also change Announce to take a getter, but that touches the builder API and possibly other rule sets. The lambda keeps the fix inside this class and leaves every transition, AndIfThe/OrIfThe branch and Otherwise target as it is. It needs to go on all eight Announce calls, including the terminal states ItsALetService, ItsAWinningShot and ItsAFoul, which have no outgoing transitions.

There is one edge case to settle. With deferred reading, a field that is still null when its state is entered now throws a NullReferenceException inside the lambda. Before, a null was passed quietly at load time. I still need to check how these fields are declared and initialised, for example whether they start as an empty delegate. If they can be null, I need to decide whether announcing should guard for that. I should also confirm that the lambda's parameter type matches what Announce expects, so type inference settles on the same delegate type.

A test should subscribe to foul and badService only after Load. It then drives a bad service via Otherwise from WeAreReadyForService and checks two things: both listeners fire, and foul gets the server, since ItsABadService passes on through AndThen. A second test should subscribe to goodReturn and winner after Load, play a rally that loops between TheBallIsBeingReturned and ItsAGoodReturn, and check each announcement. It should also check that a subscriber added after a Reset still hears serveWhenReady.